In the countdown dialog, the register button does nothing. The postpone button's enabled state does not reflect the remaining countdown. Choosing to log in never shows the login window. Users need these controls to work so they can register, postpone, or sign in from the dialog.

The constructor wires up the timer and starts it, but it never creates openRegistrationDialogCommand. Anything bound to it gets no command and does nothing. postponeButtonEnabled is never set here either, so it stays at its default no matter what countdownCounter holds. I'll create the command from OnOpenRegistrationDialog and set postponeButtonEnabled to countdownCounter > 0 in the constructor. That is computed once, so I still need to check where countdownCounter gets its value before this point and whether anything updates the flag later.

The login handler builds a Login_Dialog with the shell as owner and then only calls Activate(). Activate on a window that was never shown does not display it. I'll use ShowDialog() rather than Show(). The code that follows looks up the caller's window from param, so running it only after the modal login closes keeps the order sane. The sibling dialog that opens CountDown_Dialog has the same Activate problem and is getting the same fix.

Tests should check three things: the command is non-null after construction, the postpone flag follows countdownCounter being zero or positive, and the login dialog actually opens modally.